When a print definition is given a printer's paper form, it keeps the very same form object the printer holds. Closing or replacing the form on the definition can then free a native record the printer still uses, or the reverse. Each definition should keep an independent form that it can close without touching the printer's. Callers also need a way to tell whether a form is the printer configuration's default.

Today the definition's PrinterForm setter stores `value as PrinterForm` directly. Its form and the printer's form are then the same object, sharing one m_plotterForm pointer, and OwnsPlotterForm cannot say which side may release it. I will add a PrinterForm copy constructor that chains to the name constructor, which probably allocates a native record owned by the new instance. It then copies the source's record by value when the source has one. The setter closes any form it held before and stores a copy, or null when the value is not a PrinterForm. I prefer this to reference counting or to flipping ownership flags, because each object ends up owning exactly one record. A null source record leaves the copy's freshly made record as it is, and that record still needs a check that its initial state is sensible. A shallow struct copy only holds up if the record contains no pointers that are freed on their own, so that also needs a look.

For IsDefault I read the int at byte offset 48 of the record and guard against null. The Inch case in the unit switch has to go. It probably no longer compiles next to Inches, and I will check the Units enum to confirm. A test should assign a printer's form to a definition, replace it, and show that the printer's form remains usable. It should also assert that IsDefault is false when there is no native record.